"Copy to file" on a processing window does not let me pick a file. The command publishes to the file target without any file name, so I cannot choose where the RTF ends up or what it is called. I want it to ask for an RTF file name and write the active processing window there, with its title and picture, the way the other publish options do. It should stay available only while a processing window is active. I would also like the single-band choice on the correlation window covered by a test.

Today the COPYTO command calls PublishManagerEx.Launch on the active document window with PublishTarget.File, the default data format and PublishFlags.Visual, and passes no file name. The file target writes to the file name it is given, so the command probably has nowhere sensible to put its output. Its enable condition already depends on ActiveProcessingContent being non-null, and that stays as it is. I'll replace the body with a small CopyProcessingWindowToFile method. It opens a SaveFileDialog filtered to "RTF (*.rtf)|*.rtf". If the user picks OK, it makes the same Launch call with dialog.FileName added. Cancel does nothing. Using the Launch overload that takes a file name keeps all publishing in one place, rather than writing the RTF myself or rebuilding the picture.

The test opens the spectrum window and runs COPYTO under the Answering helper, which answers the save dialog with a path in the test directory. It asserts that no messages appeared, that the file begins with {\rtf, and that it contains \pict. That proves the window was actually published with its picture. It does not check the title, so the title part rests only on the publish flags.

While I'm in these tests I'll also pin down the single band group on the correlation window. The test measures a frequency by counting sign changes, halving the count, and dividing by the length in seconds at SinesRate. Before any band is chosen, F3 must swing between 5.8 and 6.2 Hz. After choosing Alpha under SINGLEBAND, O1 must stay between 9.8 and 10.2 Hz. F3 must move into 7.3 to 13 Hz, because the band edge now dominates its correlation rather than its own 6 Hz sine.